Entity constructors in each schema namespace, such as Ifc4x3Add2 and Ifc4, accept the shared NotIfc.IfcDatabase. This lets an entity be bound to a database for any schema. Each schema's entities should accept only that schema's own database type, so schemas cannot be mixed by mistake.

Right now the protected IfcParameterizedProfileDef constructor in NotIfc.Ifc4x3Add2 takes a global::NotIfc.IfcDatabase and passes it to base along with the id, profile type, profile name and content hash. Other constructors in this namespace take the same schema-neutral database, for example IfcDistributionChamberElement and IfcDistributionChamberElementType. So do the Ifc4 entities, and those also return the shared NotIfc.IfcClassId. The compiler therefore cannot stop an Ifc4 database from being handed to an Ifc4x3Add2 entity. I'm narrowing the parameter to global::NotIfc.Ifc4x3Add2.IfcDatabase.

This only compiles if the whole chain moves together. The base class constructor IfcParameterizedProfileDef calls needs the narrowed type. So do subclasses that chain into it, as well as their Ifc4 counterparts such as IfcZShapeProfileDef, which chains into the Ifc4 IfcParameterizedProfileDef, and the per-schema database and class-id types have to exist. Widening with a cast inside the constructors would also keep things building, but it would move the error to runtime, which defeats the purpose. A test should check that each schema's entities construct and register against their own database. It is probably worth a compile-time check that a database from another schema is rejected.